The settings form names its two tab controls `tabControl1` and `tabControl2`. In code that sets tab titles by index and removes the scheduler and pairing pages, nothing says which control is meant. One control holds the settings pages and the other holds the invoice pages. I want both to have descriptive names so the setup and page-removal logic read clearly and the two are not mixed up. On screen, nothing should change.

The form constructor sets the six page titles on `tabControl1` by index. It sets "Fichiers sens aller" through "Facture". Then, when `GlobalSettings.showServiceInstaller` is false, it removes pages 4 and 3 in that order, so that removing the first does not shift the index of the second. The invoice pages (starting with `tabPage7`) sit on a separate `tabControl2`. The names alone do not tell a reader which control is the parameter set and which holds invoices. That is risky in index-based code like this. I am renaming them to `tabControlParametrage` and `tabControlFactures` rather than adding comments, because comments would not help at the other call sites.

This is a pure rename. The title assignment must still run before the removals, and the removal order 4 then 3 stays. The designer needs updating: the field declarations, construction, `Name`, SuspendLayout/ResumeLayout calls, and the `SelectedIndexChanged` wiring. The handler becomes `tabControlParametrage_SelectedIndexChanged` to match. Any other references to `tabControl2`, or its designer `Name` string, still need a look. To test, check that the form builds and that the right tabs show with the flag on and off. Also check that switching tabs still fires the handler.